In ScrollRoom, the branch that measures the presenter's parent binds that parent to a one-letter variable, `o`, which hides what it refers to. The code should use a descriptive name so it reads clearly and is easier to maintain. Behaviour must not change.

When the presenter does not sit in the box that gets padding, the code falls back to `VisualTreeHelper.GetParent(presenter)`. It pattern-matches the result to a `FrameworkElement` named `o` and checks `viewer.IsAncestorOf(o)`. Inside the try, it transforms the element's `ActualWidth`/`ActualHeight` rectangle to the viewer with `TransformToAncestor` and catches `InvalidOperationException`. The comment already calls this element "the presenter's parent", but `o` tells a reader nothing. The same kind of vague local renames are going on elsewhere, such as `unshown`/`nMore` to `total` and `inner` to `sameRows`.

I'll rename `o` to `parent` at every use in this branch: the pattern binding, the ancestor check, the transform call and both size reads. Nothing else moves. I still need to check that no other local called `parent` is in scope in this method, because that would clash. Since this is a pure rename, no new test is needed. The existing layout behaviour should simply stay the same.